When a presentation object's last result has no rows, the server action shows the "no rows" message and returns early, but it never signals the action's wait handle. Anything waiting on that action then blocks indefinitely. Both early-return paths should release waiters.

Two places in this server presentation code check `starLightLanravanObjIn.LastAllPowerResult.StarDataset.Rows == null`. Each shows `LanravanMessageBox` with the localized "PresObjectNoRows" text and returns. The comment at the first spot even says the wait handle is then not set. Presumably the normal path sets `serveraction.ManagedAutoResetEvent` once it finishes. Skipping that on the early return leaves whoever waits on the event stuck, so I should confirm how the normal path and the callers use it.

The smallest fix is to set the event right before each `return`, after the message box. The event may be null, so I guard it, either with `?.Set()` or an explicit null check. I'll rewrite the first comment so it reflects the new behaviour. A try/finally around the whole method would cover more exits, but it could signal twice or earlier than the success path expects, so I keep the change local.

A test should feed a result with null rows through each path and assert that a waiter on the event is released. It should also confirm that a null event causes no exception.